An item-table entry (ItemTableInfor) carries only a few copied values such as its parts-table link numbers. It cannot report its icon name, sell price, level requirement, description text id or next reinforce step. UI code needs these per-item values and currently has no way to get them from the entry.

Today ItemTableInfor copies a handful of values from its row, including PartsTableRinkNumber and PartsTableRinkNumber2, and exposes nothing else. The item row type, ResItem, is gaining the icon name, sell price, need level, description id and reinforce-next index, so the data exists. It just is not reachable from the table entry. I could copy each new value in the constructor the way the existing ones are copied. I'd rather look the row up by Index through ResourceManager.instance.GetResItem on demand. That way the entry always reflects the loaded table and I don't widen the copy list.

The lookup can return null for an index with no row, so each getter falls back: null for IconImageName and 0 for the numeric ones. A test should check both cases. An index with a row must return that row's values, and an unknown index must return the defaults without throwing. I still need to confirm that callers treat 0 and null as "none" sensibly.